The battle scene's item bar, the double-reward offer at battle start, and the per-mode stage rules have no end-to-end test coverage. A break in any of them only shows up by hand-playing. Item use should draw on the bag first, then on diamonds. The double offer should spend its item or stay untouched. Each stage mode should show its own goal and apply its own rules, including holding out until time runs out and Iron difficulty. I want tests that play real battles through the UI and pin all of this down, so regressions in these flows are caught automatically.

The `Enter` helper sets the stage and difficulty, loads `S_Fight` asynchronously and waits until a given piece of UI appears. It returns as soon as that text shows. The new tests inspect things right after entering: the double-reward prompt, the `bIsGamePause` flag, the item count in the bag. So I want one more `Host.Frame()` at the end of `Enter`. That probably lets the scene's start-up logic settle after the first visible UI, so assertions don't race against a half-initialised battle. Padding each test with its own `Play.Until` would scatter the same fix, so the helper is the better place. `Fight` builds on `Enter`, so every existing test gets the extra frame too. That should be harmless, but they're worth re-running.

For items, a fresh guest starts with 100 diamonds and one of each item from 11 to 17. Opening `pItemConrtol` should show the diamond label and "x1" under each button. Using item 12 pauses the game. I then expect food to reach `MaxFood`, the game to unpause, and the bag slot to drop to 0. The second open of the bar should show "x10" for item 12, which I read as its diamond price once the bag is empty. Buying it should leave 90 diamonds. Item 14 is the attack buff. The test checks for its icon under `pItemBuff` and a value of 20 in `ItemBuff[ITEM_AtkUp]`. I wait on conditions rather than fixed frames, because the food fill and the buff icon take time to appear.

For the double offer, entering stage 1 should bring up the "Use Double Reward for this battle?" prompt with "x5" shown, the game paused, and one of item 22 in the bag. Clicking `Btn_UseDouble` should unpause and show the stage goal. The item count should reach 0 while diamonds stay at 100. After quitting to the menu and fighting again, the bag is still empty and diamonds are unchanged. That shows the offer, with no item left, neither charges diamonds nor blocks the fight.

For stage modes, I loop over stages 3, 6, 7, 8 and 9 and open each through `GameFixture.Server.OpenStage`. Each one is checked against its expected goal text, then against mode-specific state. Stage 6 needs the escort wagon, with its point at `m_iModValue - 2`. Stage 7 sets `fM_MoveDis` to half the castle distance minus 1. Stage 9 sets `MaxFood` from `m_iModValue`. Stage 3 needs a talking target monster carrying `Mod_Target`, which can take a while to appear, so I allow a 60-second wait there. Every stage exits through pause and quick-exit, so the next one starts from the menu.

Stage 5 runs to the end. It shows a defend timer of "1:10", queues a soldier, and waits up to 80 seconds for the continue prompt. Then `bGoal` should be set and every soldier on screen should sit at x ≤ 0.5, behind the barricade. That bound is the sharp edge of this test.

Iron difficulty on stage 1 should replace the roster with the stage's own soldiers, so slot 3 shows `soldier_icon_011`. Food should start at `m_I_iFood`. Sending the first soldier costs 15 food, and after `Scenes.Wait(5)` the food must not have grown. That pins down both the full starting amount and the lack of regeneration.